The online game screen no longer compiles. When a finished online game is saved, its call passes argument names the save method does not take: rank_1/rank_2, rate_1/rate_2, turn, platform, senkei and densyo. The tag lookup passes playId and playOrder. Until the names match, the game cannot be saved and a tagged game's record cannot be fetched. Each value must still reach its intended field.

When the game ends, the controller sends the record by named arguments. Our rank and rate go in as rank_1 and rate_1, the opponent's as rank_2 and rate_2, and the move count as turn. The opponent's platform goes in as platform, the opening data as senkei and the densho use count as densyo. The tag lookup through OnlineRecord.GetOnlineRecordPlayIDOnlyList passes playId and playOrder. C# matches named arguments by parameter name, so any name the callee does not declare is a compile error. The callees probably now name their parameters after the server's keys. So the call sites have to use rank, rank_enemy, rate, rate_enemy, play_count, other2, senkei_list, densho_count, play_id and play_order.

I keep named arguments and do not switch to positional ones. Several values here are ints that sit next to each other (ranks, rates, move count, play time), and a wrong order would compile and still store bad data. The enemy platform going to other2 is an odd name, but it is the slot this call uses. The tag lookup keeps platform as it is. Other callers of these two methods still need a look. A test should check that a saved game has our rank in rank, the opponent's in rank_enemy, log.Count in play_count and the opponent's platform in other2. It should also check that the tag lookup receives the tag's play id and order.